The replay camera setup loop in the scene builder uses the cryptic local names `rc` and `rt`. Nothing else in that setup reads that way, so a maintainer has to pause to work out what they are. The variables should carry descriptive names, with the behaviour unchanged.

Inside `Scenes`, the loop over `replayPositions` creates a child object per position named "ReplayCamera" plus the index under `replay`. It adds a `Camera` and a `CameraTracker`, then sets smoothness to 4, fovMin to 20 and fovMax to 45. The locals `rc` and `rt` hold the game object and the tracker. The abbreviations save nothing, and `rt` could easily be misread as a RectTransform or render target. I'll rename them to `replayCamera` and `replayTracker`, matching the "ReplayCamera" object name. Both are scoped to the loop body, yet C# would still reject the rename if the enclosing method declares a local with either name. A quick check that the surrounding method declares no other locals with these names is still worth doing.

This is purely a readability change. The object names, positions, components and tracker values all stay identical, so existing scene tests should pass without modification. If I add an assertion, it should pin down that each of the five replay cameras exists with those tracker settings.